When a user edits their QQ, email or name on the company personal-info page and the save fails, the page still shows the new value as if it had been saved. Nothing tells the user anything went wrong. A failed save should leave the old values in place and show an error message.

Today the handler writes cValue into curCompanyUserInfo (QQ, Email or UserName, depending on cType) before calling SaveCompanyUserInfoAsync. If bdd.Code is 0, it shows a success toast and calls UpdateContent, which reloads the server's version. Any other outcome is ignored, so the working copy keeps the unsaved edit and the user gets no feedback. If the service returns null, reading bdd.Code probably throws inside the async handler.

I'll snapshot the three editable fields before the edit and check for null before Code. On failure I'll put all three back and show an error toast: NetRequestFailed when bdd is null, otherwise bdd.Msg. Restoring all three is simpler than branching on cType again, and it is harmless because only one of them changed. Updating the working copy only after success could avoid the rollback, but the object itself is what gets sent, so it has to hold the new value during the request. A test should pin three cases: a non-zero Code restores the old value and shows Msg, a null result shows the network message without throwing, and success still reloads.